The RightType enumeration carries many overlapping members for the same idea (NoRight, NotSetted, Inapplicable, Read, Write, Modify, ReadWrite, CompleteRightType, Restriction…). Rights checks should use one small, consistent set of values so that "no right", "read-only" and "full update" mean the same thing everywhere.

In this view's initialisation I load the view cache, then read two function rights, EnregistrerRightType for user view settings and GererRightType for view management. When FunctionManagerHelper.GetFunctionRightType returns null, both fall back to RightType.NoRight. That member is one of several synonyms for "no right". Now that the vocabulary is settling on None, ReadOnly and Update, the fallback has to become RightType.None. Its meaning does not change: a right that is absent still means no right.

I keep the null-coalescing fallback rather than turning a missing right into an error, because a missing right is a normal case here. The other call sites need the same mapping: NotSetted and Inapplicable become None, Read and Restriction become ReadOnly, Write, Modify, ReadWrite and CompleteRightType become Update. Comments that still name the old members probably need a look too. A test should check that a missing right gives None for both properties, and that the reference-folder rule described in the next comment still forces the save right to read-only.